When the local engine fails at startup, JellieNotes can show the error box more than once. It can also show the generic "could not start" message even though the engine reported a specific ERROR line. The user should see a single error box that carries the engine's actual reason.

A timer tick checks whether the backend process has exited, or whether the page has not opened within 70 seconds of start. It then builds the message from startupError, falling back to the generic text. In smoke mode it writes that message to the report; otherwise it shows a modal MessageBox, and then it calls ExitThread. The timer keeps running while the modal box is up, and the box pumps messages, so later ticks probably pass the same check and open more boxes. Separately, HasExited can become true before the asynchronous output reader has delivered the final lines. startupError may then still be null, and the real ERROR line is lost.

My fix is to stop the timer first, before anything else, rather than adding a reentrancy flag. When the process has exited, I call the parameterless WaitForExit(), which also waits for redirected output to finish, before reading startupError. I skip that wait on the 70-second timeout path, because the engine is still running there and the call would block. A test should cover an engine that prints ERROR and exits immediately, and check that exactly one message appears and that it is the ERROR text, in both smoke and interactive modes.